The third parameter of DrawState and of every screen's Draw method has a meaningless name: mostly arg2, and in one screen unitedLeft. A reader cannot tell what the Point means. It is the mouse location, and it gets passed from DrawState down into whichever screen is active. The name should say so, and it should be the same everywhere so the shared Draw contract reads clearly. Nothing about drawing behaviour should change. The only goal is readability, and making it obvious that all these methods take the same argument.

DrawState gets the current GameStateItem from Utility.Gsl and switches on CurStateValue. It then calls Draw on one of the screens: front battle, production, previous ground, current ground, previous air, title, current air, misc, or main industry. Each call passes mDrawControl, aJunkL and a Point named arg2. The Point is the mouse location, but nothing in the name says so. In one screen the same parameter is called unitedLeft, which actively misleads. Several screens' doc comments say the arguments are not read, so the name is all a reader has to go on.

I'm going to rename the parameter to aMouseLoc in DrawState and in every screen's Draw signature. That matches the existing a-prefix convention used for aDrawControl and aJunkL. I'll also update the nine call sites inside DrawState's switch so they forward aMouseLoc. I could introduce a wrapper type or drop the unused parameter. That would change the IGameState interface, which one screen's region marks it as implementing, and it would touch every caller. A pure rename keeps the signatures and the behaviour the same. C# parameter names do matter for named-argument calls, so I'll search for any caller that passes arg2: or unitedLeft: by name. If the interface declaration names the parameter too, it probably deserves the same rename for consistency. I still need to check that.

The edge case is any method body that actually reads arg2 or unitedLeft. I have to make sure every reference inside a Draw body gets renamed, or the build breaks. The doc comments stay accurate, because they describe the arguments as unused without naming the Point parameter. No runtime behaviour changes, so a test would only need to pin down that each state in the switch still dispatches to its screen's Draw. A successful compile covers the rename itself.